The fields on WeaponListAttrib have cryptic abbreviated names: WETP, UNMDE, UNTIMM, ULTIHOU and WLAUEDTME. Anyone reading weapon rental and unlock logic has to keep going back to the comments to work out what each one holds. Give these fields readable names that say what they mean. The weapon type, whether the weapon is rented, the unlock time, the rental length in hours and the last purchase timestamp should each read clearly. This must not break existing player saves. Data written by older builds has to load into the same fields as before, and new saves have to stay readable.

WeaponListAttrib implements ISerializable and stores five public fields under keys that match the field names exactly: WETP, UNMDE, UNTIMM, ULTIHOU and WLAUEDTME. The deserializing constructor reads the first four when version is at least 1, and WLAUEDTME only when version is at least 2. GetObjectData always writes version 2 plus all five keys. Because field names and keys are the same string today, renaming a field in one place silently invites renaming the key too. That would orphan every existing save.

So I want to rename only the C# members: weaponType, isRent, unlockDateTime, rentLength and lastSeconds. The string keys passed to GetValue, GetInt32, GetSingle and AddValue stay exactly as they are. The version number stays at 2, because the stored format does not change at all. Bumping it or adding a key-migration block would be work with no gain. The sibling attribute classes in this change, such as RankAttrib and RatioAttrib, follow the same pattern: new member names, old keys. I'll keep consistent with that.

A few details need care. The WeaponType read uses weaponType.GetType() as the target type, and its comment about enum compatibility still applies. The version-2 comment that says version-1 saves leave the field at 0 should name lastSeconds. isRent keeps its (ObscuredInt)0 default. Since these fields are public, every caller that touches them elsewhere in the project has to be updated in the same change or the build breaks. I need to search for each old name; likely users are the weapon manager, the mall UI and rental countdown code. Other renames in this batch, such as MainLogic.instance and _saleDataDict, mean those callers are being touched anyway.

A test should serialize a WeaponListAttrib and deserialize it back, checking that all five values survive. It should also feed in a SerializationInfo built with the old keys at version 2, and then at version 1, to show that the new fields are populated from the legacy keys and that lastSeconds stays 0 for version 1.